The DBObjectType enum has piled up duplicate names for the same value. There are Chinese aliases (表, 视图, 存储过程, 用户函数) and extras like StoreProcedure, StoreProgram and Function, and the code uses all of them inconsistently. The enum should have one canonical name per value: Table, View, Procedure, UserFunction. Every caller, including the Oracle provider tests, must use those names.

Right now DBObjectType defines Procedure and UserFunction, plus aliases that map onto them. The Chinese names map onto all four members. StoreProcedure and StoreProgram map to Procedure, and Function maps to UserFunction. The program compiles, but each provider picked its own spelling. The MSSQL provider switches on StoreProcedure and Function. The Oracle provider compares against StoreProgram. The tree UI and the SQL Server tests use the Chinese names. The field-type enum has the same clutter: a long list of aliases for Properties, and Field for Fields. I am dropping the aliases instead of marking them obsolete so the compiler finds every remaining use for me. Since aliases share values and each switch uses only one spelling per value, switch statements never had duplicate-case problems, so behaviour does not change.

In the Oracle tests, the object-list check and the source-code check both pass StoreProgram. They have to switch to Procedure or they will stop compiling. They should still show that ADD_CUSTOMER appears in the procedure list and that its source contains "add_customer". Other projects probably reference the removed alias names too, so I need to search the whole project for them.